When the player steps out of a wolf enemy's attack range in the middle of an attack, the wolf switches back to chasing but keeps its hit boxes on until the full TimeBetweenAttacks wait ends. It can therefore hurt the player while walking. A new attack can also start in that window, and the old attack then switches off the new attack's hit boxes early. An attack should end as soon as the wolf leaves its attack state. The generic enemy attack state has the same problem.

Right now EnemyWolfAttackState starts its Attack coroutine on the shared CoroutineRunner and keeps no handle to it. Attack enables the hit boxes and waits TimeBetweenAttacks. After the wait it calls DisableHitBoxes and resets canAttack. If Distance goes above AttackRange during that wait, the state clears the Attack animator bool and returns a new EnemyWolfWalkToPlayerState, but the coroutine keeps running. The hit boxes stay live while the wolf is chasing. Later, that stale coroutine calls DisableHitBoxes on the shared enemyController, which can cut short the hit boxes of an attack started by a newer attack-state instance. Resetting canAttack on the old instance does nothing useful, because that instance is already discarded.

My plan is to store the Coroutine that StartCoroutineFromNonMonoBehaviour returns. On the out-of-range exit I stop it if it is not null and call DisableHitBoxes right away. That makes the attack's lifetime match the state's lifetime. One alternative is an instance or generation check inside Attack before it disables the hit boxes. That would stop a stale attack from turning off a newer attack's hit boxes, but the hit boxes would still stay on while the wolf walks away. Stopping the coroutine avoids both problems. The null guard covers the case where the state exits before any attack has started. I also update the doc comment and drop the old remark that the coroutine outlives the state. EnemyAttackState gets the same fix. A test should leave range mid-attack and check that the hit boxes are off right away. It should then re-enter range, start a new attack, and confirm its hit boxes stay on for their full wait.